The honey tests read the player's current Spine animation through the raw `GetCurrent(0).Animation.Name` chain. When no track is playing, this throws a null reference instead of failing the assertion with a readable message. The tests should fail cleanly in that case, and they should read animations the same way every other test suite does.

Right now HoneyTests asserts `idle_medium` and `walk_medium` by reaching into `spineAnimationState.GetCurrent(0).Animation.Name` on the player's `PlayerMovement`. If the state or track 0 is null, that chain throws, and the real cause is hidden. The same chain appears in BeeTests, WalkTests and ShootTests. `Game` already has a null-safe `AnimationName` that returns "-" when the state or the current track is missing. It is private and used for the status string, so I'll make it public rather than write a second helper or a local wrapper in each test class.

In this file only the two asserts change. The expected names stay the same, so a passing run should behave exactly as before. The only difference is that a missing track now fails as "expected X, got -". I'll apply the same swap in the bee, walk and shoot tests so all suites read animations through one path.